When building next season's continental competition, the title holder's association gets no extra places. Whichever club won last time, the other associations should still fill the full field of distinct clubs. Add a regression test that checks this for every possible winner, so a short or duplicated draw cannot go unnoticed.

ContinentalComp.PopulateClubList takes a competition and the previous winner and fills comp.clubs. The winner's own association gets no extra places, so the allocation to the other associations has to make up the field. If it doesn't, the list can come out shorter than numclubs or contain the same club twice. Nothing currently checks this across all possible winners. I'm adding a test in CompetitionTests that does, rather than checking one sample winner, because the shortfall probably depends on which association the winner belongs to.

For each competition in G.g_continentalCompetitions that has associations, the test collects every club in G.g_ClubData whose Club.GetAssociationID matches one of them. It runs PopulateClubList with each of those clubs as the winner and asserts that the count of distinct clubs equals numclubs. Counting distinct clubs catches both a short field and duplicates. Since PopulateClubList changes comp.clubs on the shared global data, I save the original list first and put it back afterwards so other tests aren't affected.